Three problems in the game hall supermarket UI need fixing. Opening the hall UI before its view is built can fail, because the "my info" panel is filled in before the page it needs has been found. Reopening a prize's exchange page resets the visible quantity to 1, but the other quantity label and the stored purchase amount keep the old value, so the screen and the order can disagree. Each time the end-of-activity page is shown, another back-button click handler is added, so one click fires the back action several times.

ShowUI currently calls InitMyInfoPanel unconditionally. When it runs before InitView, the view is not built, so it only sets _isShow. InitMyInfoPanel still runs, though, and it depends on MyIonfPage, which InitView has not found yet. I'll move the call into the branch where _view exists. I'll also add it to InitView's deferred _isShow block so the deferred path shows the view and fills the panel together. I prefer that to guarding inside InitMyInfoPanel, because the deferred path already exists and the panel must be filled at some point, not just skipped. The doc comment on ShowUI changes to match.

In the goods setup, only F_Goods' num/text label is reset to "1". F_num and FlickingProxy.supermarket.BuyPrizeNum keep whatever the last exchange left. The reduction button is disabled on the assumption that the quantity is 1, so all three should agree. I'll reset F_num's label and BuyPrizeNum there too. BuyPrizeNum is a string, so I'll set it to "1".

InitUIEndActivity adds BackOfFlickingCode to E_BackOff's onClick each time it is called, on top of the one from InitView. Removing the handler before adding it keeps exactly one subscription, because removing a delegate that is not attached is harmless. Tests should check three things: ShowUI before InitView fills the info panel once the view is built and does not throw; re-entering a goods page after changing the quantity shows and stores 1; and repeated end-activity entries trigger BackOfFlickingCode once per click.